The Pulsar integration destination does not compile against the DotPulsar version the project is moving to, because the client builder's token authentication call and the producer state-wait call have changed shape. It needs to build again and keep connecting with the configured token.

Right now PulsarDestination lazily builds a client with the service URL and calls AuthenticateUsingToken with the trimmed token. It then creates a byte-array producer and awaits OnStateChangeTo(ProducerState.Connected) on the producer itself under the connect cancellation token. Both calls fit the newer DotPulsar API surface. Other files in this sweep move toward an older target as well: `await using` becomes `using`, TrimEntries splitting is done by hand, and the TLS handshake uses the simpler AuthenticateAsClientAsync(host). So this file has to compile against the DotPulsar version in use there.

On that version, authentication goes through Authentication(AuthenticationFactory.Token(...)). The state-change wait lives on the producer's State, exposed as an extension method, which means the file also needs to import DotPulsar.Extensions. I keep the token trimming, the cancellation token, and the check that throws InvalidOperationException when the returned state is not Connected exactly as they are. A test should confirm that the token is applied trimmed and that any non-Connected state still raises the exception. Other places that use Pulsar probably need the same look.